Several buttons in the generated shop screens do nothing when tapped. The starter pack on the IAP shop screen and the casino's free, paid and ad spins have no click handlers. Each tap should reach the same screen handler a scene's inspector would call, so these flows can be driven and tested.

Today the Shop builder makes the IAPShopView with its six first-purchase slots and labels OBJ_STARTER_PACK. It also makes the CasinoView and fills in its texts. It never connects any button to a handler, so a tap that goes through the host finds no listener for these buttons. Prefabs now has a Wire helper that adds a Button when the object lacks one, plus a component that, on Awake, routes the click to Host.Call with the method name and argument. Match and Scenes already use it, so the shop should use it too and not hand-add Button and Image the way RewardView used to.

On the IAP screen I wire OBJ_STARTER_PACK to the view's OnBuyIAPPack with argument "6". That matches the test tapping OnBuyIAPPack with 6 after opening OnShop and OnIAP and expecting the starter-pack purchase to log as not paid. For the casino I wire FreeButton, BuyButton and AdsButton to FreeSpin, BuySpin and AdsSpin. Those names probably match CasinoView's methods, but I still need to check them.